When an exception escapes on a background thread, the app's unhandled-exception handler itself fails. It reads the main window and its view-model locator from the throwing thread, not the UI thread. The handler should reach the main view model from any thread, so the error is reported instead of compounded.

Today UnhandledExceptionHandler casts this.MainWindow to MainWindow and calls mainWindow.GetLocator() directly. AppDomain's UnhandledException event is raised on whichever thread threw, often a worker. Application.MainWindow and the window's members are dispatcher objects tied to the UI thread, so reading them from a worker probably raises a cross-thread InvalidOperationException. That happens inside the handler, at exactly the moment we are trying to report the original failure. I'll marshal both reads through Dispatcher.Invoke. One is fetching MainWindow and the other is calling GetLocator, and each returns its value to the calling thread.

I'm not making the whole handler run inside one Dispatcher.Invoke. That would move the termination logic onto the UI thread, which may itself be the faulting thread or be blocked. When the exception is already on the UI thread, Invoke runs inline, so that case is unaffected. Locator.MainViewModel is still read off-thread, and whether that is fine needs a look. If the UI thread is hung, Invoke will block. A test should throw from a worker thread and check that the handler reaches mainViewModel without a cross-thread exception.